On the home page, the "export vCard" link takes the user to the person list instead of to the dialog where a vCard can actually be exported. A user who clicks it ends up on a page with no vCard export at all. The link should open the person dialog, showing the current person and offering its vCard export, so the shortcut does what it claims to do.

The home page's links are driven by dialog ids in the main dialog's Constants class. idDialogVCardExport currently points at DallaNorApplication.DialogConstants.PersonList. The vCard export lives in the person dialog, and the person list probably has no such control, so the link sends the user to the wrong place. The fix is to point that constant at DialogConstants.Person. I keep the home page's link handling as it is: the constant is the only thing that is wrong, and special-casing the click would just duplicate the navigation that is already there.

The edge case is whether the person dialog has a person to show when it is entered this way. I want to confirm that after opening a family from its file, IPersonService.CurrentPerson is set, so the dialog opens on a real person and not an empty one. This probably needs a look at how the person service chooses its current person on load.

The test should act the way a user does. It saves the family, reopens it through OpenRecentFile, switches to the home page and clicks the link labelled linkLabelVCard. A LinkLabel cannot easily be clicked from a test, so I call its non-public OnLinkClicked through reflection on the program thread. That needs System.Reflection. The test then records three things: the current dialog's name, the current person's last name, and whether a control named vCardExportLink is present. It expects Person, "Huber" and "True". Close is asserted before these values are compared, so a failed comparison does not leave the program running.